The challan payment integration page has built up redundant code that makes it harder to read and review. There are casts on amounts that are probably already the right type, a DataTable that is allocated only to be overwritten, path variables that just copy a parameter, and settings checks written as nested ternaries. This code handles payment totals and bank file output, so it needs to be easy to follow. The aim is to tidy these spots without changing behaviour: the same counts and totals, the same files written, and the same handling of the EnableTan setting.

In the RT01 loop, each record with MajorHeadCode "0020" adds to SBPCount and SBPAmount, and every other record adds to GOVTCount and GOVTAmount. Both amount additions cast TotalAmountpaid to double. Before I drop the cast I have to confirm the types of TotalAmountpaid and the two accumulators. If TotalAmountpaid is already a double, the cast does nothing. If it is some other type, dropping the cast either changes nothing or fails to compile, so I will check the types rather than assume. Further down, the sheet-filling code creates a new DataTable and then replaces it straight away with ds.Tables[k], so the first allocation is wasted. InitializeWorkbook copies outputFilePath into templatePath, and WriteToFile copies it into outputFile. Neither copy adds anything, and the existing comment already says the template is also the output file.

My plan is to use the parameter directly, assign dt in one statement, and remove the casts once I have confirmed the types. I am keeping the read-only check, FileMode.Create, and the Write/Close/Dispose order exactly as they are, and I am keeping the comments that explain them. Wrapping the streams in using blocks or restructuring them would be a separate change with its own risks, so this pass does not do it.

The same cleanup applies to the rest of the partial class. GenerateFilesForUBI and btnCreate_Click both compute enableTan with a null check wrapped around an equality test. Comparing AppSettings["EnableTan"] with "1" already gives false for a missing key, so the plain comparison is equivalent and matches the comment that only exactly "1" counts as on. The bank-selection ternary then uses enableTan directly instead of comparing it with false. On the Oltas side, persistantTTUMPath is assigned but probably never read, and I need to confirm that before removing it. branchID is wrapped in Convert.ToInt32 even though SelectedBranchID is probably already an int. Because branchID is only concatenated into a folder path here, the path text stays the same as long as the type really is an int.

The tests should pin down the following. The SBP and GOVT counts and amounts are unchanged for a mixed set of RT01 records. The workbook is read and written at the same path, including when the output file is read-only. enableTan is false when the key is missing, true for "1", and false for any other value such as "true".